Tasks that end in PermanentFailure are not treated as finished by IsCompletedOrFailedOrCancelledState. So they can still look ready to be processed, even though they have failed for good. Failed states should count as terminal alongside Cancelled, Complete and Exceeded, so that dead tasks are never picked up again.

Right now IsCompletedOrFailedOrCancelledState returns true only for TaskState.Cancelled, TaskState.Complete and TaskState.Exceeded. Its comment treats Exceeded as the only "failed" terminal state. PermanentFailure is left out, so a permanently failed task falls through as non-terminal, and callers can probably treat it as still ready for processing. That goes against what the method's name promises. The narrow fix is to add PermanentFailure to the same OR chain and update the comment so both failed states are named. A set or switch isn't worth it for four values.

Callers that relied on PermanentFailure counting as non-terminal need a look, for example any retry path. While I'm in the file, the WCFLogProviders import becomes a using static, matching the other files, and the unused compression import goes. A test should check that the method returns true for all four terminal states and false for the remaining TaskState values.